The traffic code converts km/h to m/s with a bare literal, 0.2777778f, repeated in more than one spot. Other files also scatter raw numbers for speed conversion and lane indices. These values should come from one named shared definition, so they cannot drift apart and the code says what it means.

In Traffic, two places multiply by the literal 0.2777778f. One turns the player's SpeedInKmH into m/s to size _distanceManeuverDecision. The other turns a random km/h roll between minSpeed and maxSpeed into the stored _speed. The comment explains the factor (1000/3600), but the number is still typed twice here. PlayerCar does the reverse with 3.6f, and elsewhere lane counts and the centre lane are hard-coded as 5 and 2. I'm replacing both literals with Speed.KmHToMs, next to Speed.MsToKmH. Keeping a private constant inside Traffic would still leave every file with its own copy. I also drop the redundant parentheses around the speed expression.

The behaviour should stay the same. The shared constant has to equal 1/3.6 as closely as the old literal did, so that the roughly 80 m decision distance with default settings does not change. PlayerCar also has its own KmHToMps, which probably should point at the shared value too; that still needs a look. A test should check that converting km/h to m/s and back returns the input within float tolerance, and that 100 km/h gives about 27.8 m/s.